In the accounting voucher form, the delete and print buttons stay clickable even when no voucher is loaded, meaning the reference number box is empty or "0". They should be disabled in that state, just like the navigation and record-info buttons, so users cannot delete or print nothing.

Right now the TextChanged handler on txtmuhfisrefno toggles btnonceki, btnsonraki, btnkayitbil, btnilk and btnson together. It turns them off when the reference is "" or "0" and back on otherwise. btnsil and btnyazdir are left out of that toggle. So when the form is blank or a new voucher is being entered, delete and print can still be pressed against no valid record. I am going to add both buttons to the same two branches of the existing handler. That keeps one place that decides record-dependent button state, rather than adding guards inside each click handler. I also need to update the doc comment to list delete and print.

The edge cases are the same ones the handler already treats: an empty string and the literal "0". Any other value enables everything. Something else might set btnsil or btnyazdir directly, for example form load or after-save code, and that probably still needs a look so it does not fight this handler. A test should clear the reference and set it to "0" and check that both buttons are disabled. It should then load a real voucher number and check that both are enabled.